The trim section of the main window view model keeps its own private clock-style formatter and its own helper for raising change notifications on its labels. Other places in the app that show media times have to repeat the same formatting logic, and any of those copies can drift apart. I want one media-time format, shared across the view model, so the trim start, end and "Selected X of Y" labels read the same way as every other media time. The trim labels must still refresh whenever the start or end moves, and they must read exactly as they do today.

Today the TrimStartSeconds and TrimEndSeconds setters clamp the incoming value and return early when SetProperty reports no change. Otherwise they call RaiseTrimSelection, which raises change notifications for TrimStartText, TrimEndText and TrimSelectionText. All three texts go through FormatTrimTime. That helper replaces a non-finite or negative value with 0, then uses invariant culture to format with h:mm:ss.f once TotalHours reaches 1, and with m:ss.f below that. The formatter is private and static, and nothing about it is specific to trimming, so any other media-time display in this partial class would need its own copy.

My plan is to move that formatting into a single FormatMediaTime helper that the other parts of MainWindowViewModel can share. I'll point the trim texts, including the localized English and Russian selection strings, at it and delete the local copy. I'm doing the same for notifications: the setters will call a shared RaiseTrimTimeProperties, and RaiseTrimSelection goes away. A shared raiser is better than pasting a name array into each setter, because other code that changes the trim duration or resets the trim can refresh the same set of labels. I still need to check that RaiseTrimTimeProperties raises at least the three text properties the old helper did. TrimPlayheadProgress stays as it is.

The new formatter must keep the old behaviour on the edge cases. NaN and infinities become 0. A negative selection length becomes 0, though the clamps should make that impossible anyway. The hour boundary has to flip at exactly one hour. The output must stay culture-invariant, so a Russian UI does not switch the decimal separator. If FormatMediaTime is meant to serve other displays with a different precision, the trim labels must not lose the tenths digit.

Tests should check the formatted output for 0, for a value just under a minute, for a value over an hour, and for NaN. They should also check that changing TrimStartSeconds or TrimEndSeconds raises change notifications for all three text properties, and that setting an unchanged value raises none.